When the barcode label options are saved for the first time, the ticked boxes (standard, size/detail standard, "won" price suffix) are lost: everything comes back as off. The first save should keep whatever the user actually checked, so printed labels show those options immediately.

In the save handler, the branch that builds the barcode option node from scratch creates barcode_pstandard, barcode_pdstandard and barcode_won children. It fills each with a hard-coded "0" and ignores the check boxes. So the first save always records the options as off, and only a later save through the other path, probably an update of existing nodes, would store the user's choices. The fix is to write chk_pstandard, chk_pdstandard and chk_won's EditValue as text, which presumably matches what the update path writes and what the report reads back. I still need to confirm the update path and the reader use the same value format, whether that is True/False or 0/1.

EditValue could be null if a CheckEdit is never initialised. I should check the designer defaults. A test should save a fresh option form with pstandard and won checked. It should then build a report and assert that the label name gets the standard appended, e.g. "복사지 A4", and that the price gets "원".